In the headless test scene the HUD has no real layout. The command grid slots, the tooltip and the info panels are built with no position or size, and the tooltip, icons and cooldown text all catch the pointer. Tests that click a skill button then have to move the pointer away by hand, or it sits where it would scroll the camera. The test HUD should be laid out like the real game's, with overlays letting clicks through, so tests drive the pointer the way a player would.

Today a click on a grid slot leaves the pointer wherever that unplaced button sits. The blessing test works around this by moving the pointer to the squad straight after the click, and the comment explains the reason: the pointer would otherwise sit at the screen's corner and move the camera. The behemoth swap test does the same by sending "mouse 960 540" right after clicking its skill slot. These are patches over a scene that does not match the real game. The cause is in the scene built for the tests, not in the tests.

So I am giving each of the 20 slots a real rectangle at the bottom right, the info panels and unit grid one shared place, and the portrait its own. The tooltip, slot icons and cooldown text stop being raycast targets so they cannot swallow the pointer. With that done, the tests can drop the workaround. In the blessing test I first wait two frames with the pointer still on the button, so the click registers there the way it would for a player. Then I move it to the squad and wait a frame before checking the circle or left-clicking. In the behemoth test the extra pointer move goes away entirely. Dropping moves like these is how I check that the scene is now honest. The portrait and middle panel should probably be checked so they don't overlap the grid.

The things to pin down stay the same. The circle is shown at size 20. A right click cancels it and keeps the button. A left click places the HealingAoe within 0.5 of the squad. The swap toggles between melee and ranged. Now that the HUD is laid out, other health bars may exist, so the life-bar check elsewhere should look for the worker's bar among them rather than expect only one bar.